Stored values that go through the string decryption helper come back with trailing null characters. The cipher pads its last block with zeros, and those zeros reach the caller as '\0' characters. A stored nickname then shows up as "Nemo" followed by nulls. An ordinal comparison of the nick/level label does not match, and any exact string comparison breaks. Decrypted text should equal what was encrypted. The helper should also release its streams and transforms instead of leaving them undisposed.

Right now the decrypt path builds a MemoryStream, a decryptor, a CryptoStream and a StreamReader, and returns whatever ReadToEnd yields. With zero padding, the decryptor cannot tell padding from data, so the final block's filler '\0' characters survive into the string. A culture-aware check can hide this, but an ordinal check on the nick/level label exposes it. Neither method disposes anything: the encryptor, the decryptor and the streams are left for the finalizer.

I could switch `_tripleSP` to a self-describing padding mode. That would make every already-stored ciphertext fail to decrypt or decode differently, which is much worse than the bug. So I keep the padding as it is and trim trailing '\0' from the decoded string. The catch is that a plaintext that really ends in '\0' loses it. For the text values this helper handles, that is acceptable. An empty source should still come back empty. For cleanup I wrap each object in nested using blocks in both methods. Disposing the CryptoStream also disposes the MemoryStream, and a second dispose of a MemoryStream is harmless. In Encrypt I call ms.ToArray after FlushFinalBlock and still inside the block, so the output is complete.

The account test should compare the nickname label ordinally, so that trailing nulls would make it fail. It is probably worth checking other callers that compare decrypted values too.